The Shoper product export no longer builds. Its cache lookups still reach the shop dictionary kinds (Product, Gauges, Promo) through the connection-shop type, and that path no longer resolves against the project's shared types. The same kind of breakage hits the Baselinker stock exports, where the product type name has become ambiguous, and the Selly order code, which uses a REST method enum that is no longer the one the connection expects. I want the export to compile again against the shared types, with no change in how products, gauges and promotions are found or recorded in the cache.

The Shoper product export leans on `CacheObject`, a list of `DictionaryShop` entries, and filters it by `Typ` in several places. It finds an existing product by SKU (`p_PN`) and, when `CzyWymusicSzukanieProduktowPoEAN` is on, falls back to the barcode held in `AdditionalInformation`. It checks whether any Gauges entries exist and matches one by name, either from `Gabaryt` or, when `KodCNJakoGabaryt` is set, from the CN code. It deletes the Promo entries tied to `_product_id` before a new offer is posted, and records each newly created special offer as a Promo entry. Every one of these comparisons names the kind as `TypeConnectShop.TypDictionary.X`.

The build breaks because that nested path no longer points at the type that `DictionaryShop.Typ` is declared with. The dictionary kind is now reached as `TypDictionary` on its own, so each qualified reference either fails to resolve or names something that cannot be compared with `Typ`. The fix is to refer to the kind as `TypDictionary.Product`, `TypDictionary.Gauges` and `TypDictionary.Promo` everywhere in this file, in the lookups and in the `CacheObject.Add` calls alike.

One tempting shortcut is to keep the old spelling working with a using alias, or to put a nested copy of the enum back inside `TypeConnectShop`. I am not doing either. A copied enum is a separate type, so `a.Typ == TypeConnectShop.TypDictionary.Promo` would either fail to compile or need casts. Those casts would quietly rely on the two enums keeping the same numbering. An alias only hides where the type lives, and the next reader would go looking for a type that no longer sits there. Pointing straight at the single shared type keeps every comparison typed the same as `DictionaryShop.Typ`.

The logic itself does not change. The SKU-then-EAN fallback, the `gabaryt.HasValue` check, the `product_id > 0` and `promo_id > 0` guards, and the fields written on new Promo entries all stay as they are. The one thing I still need to confirm is that the shared `TypDictionary` keeps the member names Product, Gauges and Promo with the same underlying values. If the cache is ever saved and read back by number, a renumbering would quietly mix up products, gauges and promotions instead of failing the build.

Other files break for the same reason. In the Baselinker stock exports, `produkt` is now ambiguous, so the loop variables, the `Cast`, and `listaPomoc` have to name `ERP.wyslij.stany.produkt` explicitly. In the Selly order and invoice code, `Shops.SellyAPI.TypeREST.GET` has to become `SendHelperREST.TypeREST.GET` to match what `DoRequest` now takes. Those edits are naming only. The odd behaviour noted in the stock code's comments, such as products being reported twice when the response is null, is a separate matter. Any remaining references to `TypeConnectShop.TypDictionary` in other shop exports probably need the same treatment, and I should search for them across the whole solution.

First, a test has to show that the solution compiles. Beyond that, a test should put a Product entry in `CacheObject` with a known SKU and check that the cache lookup finds it by SKU, and by barcode when the EAN option is enabled. It should check that a Gauges entry is matched by name, trimmed and case-insensitive, and that its id ends up in `gauge_id`. Finally, it should check that a Promo entry added after posting a special offer is the one the deletion loop finds on the next run for the same `_product_id`.